Every serialization call on the Archive interface is named DoSomething. The name says nothing about what the call does, so Serialize methods in Player, Card, Magic and the network code are hard to read and review. The methods need a name that says a field is moved through the archive, in whichever direction the archive runs. Nothing else about their behaviour should change.

Today Archive declares a family of DoSomething overloads. There is one for Serializable objects, ones for List, HashSet and arrays, ref overloads for each primitive, and two for strings, one of which takes a max length. The same call writes when the archive sends and fills the caller's field when it receives, because values pass by ref. So the name has to cover both directions. I'm picking Transfer over Read/Write or Serialize: the archive stays bidirectional, and Serialize already names the method on Serializable.

This is a pure rename. Overloads, parameters, and the order of calls inside each Serialize stay as they are, and wire compatibility depends on that order. Player's name still uses the 32 limit. Every caller has to move at once, since the old name will no longer compile. That covers the model classes, the friend and item commands, and NetworkClient's header and size handling. The concrete archive classes, probably OArchive and an input archive, also need their implementations renamed. Tests should confirm that a round trip through the output and input archives yields identical objects.